Clean up a few spots in the gameplay data writer and the collision helpers that carry needless noise. There are redundant float casts on expressions that are already float, a throwaway local used only to write a zero, and an unused vector local in the rect–circle hit routine. These trigger analyzer warnings and make the math harder to read. The cleanup must leave every computed value and every line written to file exactly as it is today.

In GameplayData, when animNames is null, the writer declares an int i set to 0 purely so it can call i.ToString() and pass the result to AnimNode.AddTextLine. I can pass 0.ToString() directly. It is the same int formatting, so the text written stays the same. In CollHelp, the corner-point code advances theta with (float)(2.0f * radTL) and similar expressions. reqDistSquared is computed as (float)(circRad * circRad). RectCircleHitInternal declares a Vector2 point initialized to Vector2.Zero before its loop. That local is probably never read, which the compiler or analyzer should confirm before I drop it.

The casts are only redundant if the operands are already float. circRad and radTL/radTR are probably floats, given that theta is float and the existing code compiles. I need to check their declarations. If any of them were double, removing the cast would break compilation on assignment to a float, and I'd see that immediately. The Math.Sin and Math.Cos casts stay, because those calls return double.

I'm deliberately not restructuring the four repeated point computations into a loop. That would widen the change beyond pure cleanup. No other files need touching. A test should write GameplayData with animNames null and check that the output line is "0". Collision tests for RectCircleHitInternal and the circle distance check should give identical hits and points before and after.